Card numbers and card hashes end up in the plugin log, both from the raw card swipe and from request bodies sent to the loyalty service, and they should not. Also, paying with points fails for an order whose client was attached by check-in, when it should let the cashier spend points.

The HTTP helper logs the URL, the full request body in `req`, and the response. The request JSON carries `pan` and sometimes `pan_hash`, so these values reach the log as plain text. I'll keep logging the body for debugging but replace those values with `***` before writing it out. That relies on the serializer writing `"pan": ` with a space after the colon, so I need to check its output format. Separately, the card-input handler logs `Track2` directly. It should log only that a card was read. A test should check that no log line contains the swiped track string.

In `CollectData`, the bonus is capped with `data.preorder.max_points`. When a client is only attached through check-in, `preorder` is probably not filled in yet, so this path breaks. The precheque response `resp_prcheque` has just been fetched and carries `max_points` for the current order, so I'll cap against that. A test should attach a client by phone to a fresh order, enter 100 points, and expect the stored bonus to be 100.